Loading calibration coefficients from a file in the manual CalibX step does nothing until a compute has run, because the coefficient array starts empty. Loading should work at any time and fill an order-4 fit, with any coefficients the file lacks set to zero.

Right now the load handler reads each line of the chosen file and stores parsed doubles into CalibCoefs while cnt is below CalibCoefs.Length. It never resizes the array, so the number of values it loads depends on whatever array is already there. Before the first compute the array is empty, so the length check fails on every line and the load silently does nothing. After a compute, any slot the file does not reach keeps the value from the earlier fit, so coefficients from two sources get mixed. I want to give CalibCoefs a fresh five-element array, one slot per coefficient of an order-4 fit, right before the read loop. I prefer this to sizing the array from the file's line count because it keeps the existing cap and skip logic and gives a fixed shape. The non-manual CalibX step has the same handler, so it gets the same fix and an updated comment. A test should check that a load before any compute fills the array. It should also check that a short file leaves the later slots at 0, that a file with more than five values is cut to five, and that non-numeric lines are skipped without moving the index.